The 21-game scenario test can read the previous turn's choices, which are still on screen, instead of waiting for the new turn's options. This makes it flaky and lets it act on stale choices. Each loop iteration should act only on the current turn's choices.

Right now each iteration of the turn loop waits with RunUntil until ShownChoices() returns a non-empty array or the scenario stops. Then it reads the choices and acts on them by clicking or typing. After a selection, the old choices are probably still shown for a moment before the scenario swaps in the next turn's set. The wait condition is then true at once, and the next iteration picks up the stale options. Its asserts, such as the shared-prefix check, may then run against the wrong turn, and the click may hit nothing.

I plan to hoist `choices` out of the loop, start it as an empty array, and keep the previous set in `last`. The wait then also requires that ShownChoices() is not SequenceEqual to `last`. Turn one compares against the empty array, so it behaves as before, and the `!Scenarios.IsRunning()` exit stays as it is. A known edge case remains: two consecutive turns offering identical strings would stall until the 30-second timeout. Since choices start with a counter prefix, that is probably unlikely, but it is worth checking. The test itself is the check here, and it should finish all turns without timing out.